The table specification builders in the customer service data layer use different helper names for the same two steps. Creating a specification is called GetTableSpecification, CreateTableSpecification, InitTableSpecification or CreateTableSpecificationForView. Finishing it is called AddStandardColumnsAndIndexes, AddStandardColumns, EnableAuditing, FinishTableSpecification or CompleteTableSpecification. This makes the builders hard to compare and maintain. Every builder should call one consistently named helper for each step.

In this file, GetCsPhoneValidationsTableSpecificationV9 and GetCsDelegationsTableSpecificationV9 start with GetTableSpecification and end with AddStandardColumnsAndIndexes. Both pass the same two positional flags, and a comment in the phone validation builder says the delegation table uses the same values. The other builders do the same two steps under different names, and some names are misleading: EnableAuditing suggests only auditing, and CreateTableSpecificationForView suggests a view. The two steps are shared across all builders, so I am adopting the existing names NewTableSpecification and AddDefaultCentralLoggingMetrics everywhere rather than adding one more variant. In this file that means two creation calls and two finishing calls. The arguments and the flag order stay exactly as they are.

The finishing step probably adds ID_COLUMN, ORIG_SYSTEM_REFERENCE and DATE_CREATED_COLUMN, which some indexes depend on. Where a builder has those indexes, the renamed call has to stay in the same position relative to the index list. Other builders also change the exampleValue parameter to example and switch GetDatabaseCode to GetProviderNameFromManager. I still need to check that no caller uses the old names. A test should compare each resulting specification's columns, indexes and documentation with the output before the change, so it shows the renames changed nothing.